The core service host never starts the diagnostics service, so the jobs that gather diagnostic information and the appliance server's logs cannot run, and the newest log archive cannot be retrieved. Support depends on these to collect logs from a running core.

The core service's startup registers its services with the host through host.AddService in priority-ordered groups. The P2 group already contains the background-jobs compatibility rules storage and LimitedBackgroundJobService, followed by events, e-mail, nightly jobs, SNMP and alert notifiers. Diagnostics is not in that list, so Implementation.Diagnostics.CoreDiagnosticsService never comes up. Any client asking for diagnostics collection or the latest log archive probably gets nothing back, or a failure.

I'm registering CoreDiagnosticsService in P2 right after the background job services, because its work runs as jobs and probably needs the job service already in place. I'll give it a short comment in the same style as its neighbours. I still need to check whether CoreDiagnosticsService depends on anything registered later, such as events, and whether the class and its interfaces are defined in the other files. A test should confirm that the host resolves the diagnostics service after startup and that a diagnostics job can be queued.